The tests for the top-up, reward-exchange and free-cash dialogs open those dialogs by calling the dialog components directly. For top-up they also force the overlay flag by hand and pass a hard-coded string. Because of this, the tests skip the path a real player takes from the game list's buttons. If the button handlers break, the tests still pass. The tests should open each dialog the way the UI does, from the game-list controller's button handlers, so that the full path is covered. The unused `Example` import should also be removed.

Today the fixture finds `King7NapTien`, `King7DoiThuong` and `King7FreeCash` with `Find<>` and drives them directly. `OpenTopUp` sets `NapTien.isCanvasOverlay = true` and calls `NapTien.Show("KMK")`. The reward flow calls `DoiThuong.Show()`, and the gift-code flow calls `FreeCash.GiftCode_Show()`. None of these goes through `King7GamesController`, which the game-list buttons are wired to. The tests therefore never check that the buttons open the right dialog with the right settings. A wrong tab index, a missing overlay flag or a broken handler would go unnoticed. The hand-set overlay flag also suggests the test is copying setup that the controller probably does on its own.

I'll add a `Games` accessor that finds `King7GamesController` and call its handlers instead. `btnNapTien_Click(1)` opens top-up in both places where `Show("KMK")` was used: `OpenTopUp`, and the case that reloads "Syrevia Games" and checks the new dialog binds its own IAP buttons. The reward helper will call `btnDoiThuong_Click()`, and the gift-code test will call `btnFreeSiling_Click()` at both of its open points. I could keep using `Find<>` for the reward and free-cash dialogs, but reading them from the controller's own fields, `Games.king7DoiThuong` and `Games.king7FreeCash`, makes sure the assertions look at the same instances the buttons drive. That matters if more than one copy ends up in the scene. `NapTien` stays on `Find<>`, which I take to mean the controller may not keep a top-up field. The accessors can be `static`, since `Find<>` appears to be static.

There are two edge cases. First, after a scene reload the `Games` accessor finds the controller again, so the dialog opened after the reload belongs to the new scene, and the button-binding test depends on exactly that. Second, the free-cash assertions on `txtCashFBInvite` and the other fields run before the panel is opened, so reading them through `Games.king7FreeCash` only works if the controller has already set that field once login finishes. That needs checking.

The `Example` namespace import looks unused once these changes are in, so I'll remove it. The tests should still check the behaviour they already assert: the selected tab and the IAP button for top-up, the cash-dependent state for rewards, and the gift-code panel opening and closing. The only difference is that each dialog is now reached through the real button handlers.